The version popup's Sydalor rows don't match the real state. When cloud sharing is off, the popup should say so and show no toggle or link. With no token, it should offer the sign-in link. With a token, it should show the auto-upload toggle, ticked as set, and the toggle should stay put while a sign-in is still in progress. The copy-link switch no longer belongs here.

Today SydalorPopupModel.From takes autoUpload and copyToClipboard and passes both straight into the record. It picks only a kind and a line: signed in with a name or without one, the pasted-token line, or "not signed in". It has no idea whether cloud sharing is on, and it does not decide what the popup shows. I'm changing the signature to cloudOn and uploadOn, and the record will carry ToggleVisible, ToggleEnabled, ToggleChecked and LinkVisible. With cloud off, the line says so and nothing else appears. With no token there is no line, only the link. With a token, the toggle is visible and checked from uploadOn. It is enabled only when the status is not Starting or Waiting. Line becomes nullable for the no-token case. I'm keeping it in the model, not the view, so the UI just binds to it.

The localisation test builds models through From, so its named arguments must become cloudOn and uploadOn. The cloud-off model now yields the "cloud sharing is off" line, so the test still checks a marked line there. The signed-in cases check blank and real names and the pasted token. Other callers of From probably need updating too.